The chat emotion panel fades its buttons in one after another, but the state behind that animation lives in two private fields named only `i` and `j`. A reader cannot tell that one counts the ticks since the panel opened and the other sets how many ticks separate each button's reveal. This makes the staggered fade hard to follow and easy to break when tuning it. The fields should have names that say what they hold. The panel's behaviour must not change: same timing, same order, same reset when the panel is prepared.

Today the class keeps two private ints beside `iCurSelIdx`. `i` starts at zero, and `j` starts at 1. `PreparePanel` resets both to those values and sets every button's text to fully transparent. Then, in the routine that runs repeatedly, a chain of comparisons checks `i` against `j`, then against `j * 5`, `j * 9`, `j * 13`, `j * 17` and `j * 21`, and there is a further branch after those. Each step adds one more button to the set whose text alpha goes up by 0.05. At the end of the routine, `i++` advances the counter. So `i` is a tick counter for the reveal, and `j` is a step that scales every threshold. Neither name says so, and a one-letter field named `i` looks like a stray loop variable.

The problem is only readability. The logic works, but anyone who wants to slow down or speed up the stagger has to reverse-engineer what `j` means before touching it. The short names also invite collisions: a later `for (int i ...)` inside a method would silently shadow the field. That compiles, but it makes the code easy to misread.

I'll rename `i` to `iShowTick` and `j` to `iShowStep`. The `i` prefix matches the convention already used by `iCurSelIdx` in the same class, and the rest of each name states the role: the tick count of the show animation and the step between reveals. I considered going further. I could turn the repeated threshold chain into a loop over the buttons, or turn `iShowStep` into a serialized tuning value. That would change structure or inspector-visible state, though, and the goal here is a pure rename with identical behaviour. Restructuring can come later, on top of clearer names.

The rename has to be complete within the class. That covers the two declarations, every comparison in the threshold chain, the increment at the end of the fade routine, and both assignments in `PreparePanel`. I still need to search the rest of the file for any other reference to the fields, for example in `OnEnable` or the page-button handlers. I also need to watch for any method that declares its own local `i` or `j`. Those locals must be left alone, and a blind find-and-replace would wrongly rename them. Because the fields are private and carry no serialization attribute in their declarations, probably nothing outside the class refers to them. Unity probably holds no saved inspector data for them either, so the rename should not drop any scene or prefab values. That is worth confirming when the project compiles.

There are few edge cases, since no arithmetic changes. The initial value of the step stays 1, the counter still starts at zero, and the multipliers stay 5, 9, 13, 17 and 21. The alpha increment stays 0.05 per tick, and the colour stays the same 244/255 grey. Every comparison keeps its strict less-than form, so each button starts fading at exactly the same tick as before.

For verification, the project should compile with no remaining references to the old names. The panel should also behave identically when opened. After `PreparePanel`, all button texts start transparent, and the first button fades in alone at first. The others join in order at the same thresholds as before. Reopening the panel resets the sequence from the beginning.